Callers that assemble or inspect motor program XML can only get each model's program as indented text from GetXML, and must parse it themselves before working with it. They need the motorProgram element as a structured XML element, produced the same way for every model, with room for a model such as the SyMAX i56 to build it directly. The parameter-write routines in the base model still look up EEPROM offsets through the map's general indexer rather than its explicit offset lookup. The publication-status parser also needs to be callable without a model instance.

Today the base ECM_Model has two XML members: the abstract GetXML, which returns the motorProgram element as text with a given indent, and LoadProgramNode, which reads one back. Any caller that wants to combine or query programs gets a string and has to parse it itself. So I want one base entry point that returns an XElement. Every existing model produces the same element without being touched, and a subclass can still build the element itself.

I am making it Overridable in the base class, not MustOverride. A MustOverride member would force every model to implement it at once. The default can just call XElement.Parse on GetXML with the same ID, SchemaVer, MotorProgramName and IndentSpaces. That relies on GetXML always returning exactly one well-formed root element. If a model returns a fragment or leading text, Parse throws instead of quietly producing something odd, and I prefer that. The indent only adds whitespace, which Parse drops by default, so IndentSpaces has no effect on the result. I still pass it through so an override gets the same arguments. The doc comment notes that SYMAX_I56 builds the element directly, so that override is the next thing to write.

The write routines all take pName from the DataRow and get a hex string from EE.EEMap.OffsetOfParameterHex. They then fill intOffset from EE.EEMap.Item(pName). That pairs a named hex lookup with a general indexer, and it is not obvious that the indexer means "offset". The map probably has a different meaning for Item elsewhere, or will soon. I am switching every one of these assignments to OffsetOfParameter(pName), so both lookups use the same named API. There are about six places, across the block-based loops and the two single-parameter paths that declare intOffset As Short = -1, and I have to change all of them, not just the first. The existing comment still applies: intOffset must not be negative, because UpdateNewValue takes it as UShort. I need to check that OffsetOfParameter returns the same value Item did for valid names, and what it does for an unknown name.

GetPublicationStatus reads no instance state. It only matches its string ignoring case, returns Undefined for unknown text, and throws on Nothing because of ToLower. Making it Protected Shared lets subclasses call it from shared helpers without an instance, and existing instance calls still compile.

Other files are moving in the same direction: Override and UserMemory references now go through shorter qualified names, and the SyMAX tap check now compares against a tap-state value. Before building, I need to look for any other callers of EEMap.Item that expect an offset, and for any model whose GetXML output might not parse as a single element.

Tests should check three things. For each concrete model, GetMotorProgramXML should equal the parsed GetXML output for the same arguments, and different IndentSpaces values should give equal elements. In each write routine, the offset used should match the value behind OffsetOfParameterHex for a sample parameter, including one whose hex form contains the ":" high/low split. GetPublicationStatus should match regardless of case, return Undefined for unknown text, and throw on Nothing, all called without an instance.